When photos are moved to another category through the move dialog, the chosen destination is lost on Mono: once the dialog closes, the caller reads no selected category and the move does nothing. The dialog has to report the category the user picked, on Mono as well as on .NET, so that moving photos works on both.

Right now the DestCLI property works out its value when it is read. It looks at tvCategory.SelectedNode and returns null if that is null, or otherwise the node's Tag cast to CategoryLabelInfo. The caller reads it after the dialog has closed. On Mono the TreeView clears its SelectedNode at close, so DestCLI comes back null even though the user picked a node and pressed OK. The property is reading the state at the wrong moment.

I'll keep the value when the selection happens instead. An AfterSelect handler, hooked up next to the other tvCategory setup, stores the tag in a field, and DestCLI returns that field. A null node or a tag that isn't a CategoryLabelInfo still gives null, the same as before. The field starts as null, so if nothing was ever selected the caller still gets null. A short comment should say why the value is stored, so nobody later turns it back into a live read. A test should select a node, close the dialog, and check that DestCLI still returns that node's CategoryLabelInfo. A second test should check that DestCLI is null when no selection is made.